Several local names in this notification helper and across the project are misleading or break the camelCase convention for locals. Examples are a local written `PlayerId`, and a countdown value called `sec` that actually holds milliseconds. Rename them so the code reads truthfully, without changing any behaviour.

In `PlayerLeftTable` the local holding `not.Data.ToString()` is written `PlayerId`. Locals should be camelCase, so it becomes `playerId`. The order stays the same: the profile is read through `gvm.GetProfileById` before `gvm.Table.RemoveUser`, and then `OnPlayerLeftTable` fires. The existing comment explains why that order matters, so I keep it. In the countdown handler the cast `(int)not.Data` is stored in `sec`, but the comment says the value arrives in milliseconds and is divided by 1000 before `GameStarting`. The name contradicts the arithmetic, so `milliseconds` fits.

The same cleanup runs through other files. Capitalised locals such as `Spectators`, `GameEndPanel` and `RenderLeft` go to camelCase. Vague or wrong names also change: `isGe`, and a `northPanel` used for any seat. Each rename has to cover every use within its scope. Nothing here changes behaviour, so a test only needs to confirm that 4500 ms still yields 4 seconds and that the leaving player's profile still reaches `OnPlayerLeftTable`.